Bold printing on receipts does not work. The ticket's bold on and bold off calls send a lone escape byte and a stray "ƿ" character rather than real printer commands, so text meant to be bold prints plain with junk around it. Bold should turn on and off correctly on the printer.

Today AgregarNegrita appends only the escape character (char 27) to linea. That is an incomplete command, so the printer either ignores it or takes the next text as part of a command. QuitarNegrita calls AppendLine("ƿ"), which prints a visible garbage glyph instead of switching bold off. The fix is to send the standard ESC/POS pair: ESC E 1 to turn bold on and ESC E 0 to turn it off. I'll keep the way each method works today. AgregarNegrita adds no line break, so the code sits in front of whatever text comes next. QuitarNegrita still ends the line, so the off code lands on its own line after the text. The unused ToString call can stay as it is.

In the existing test for the second receipt, I'll wrap "SEGUNDO RECIBO" in AgregarNegrita/QuitarNegrita. The assertion should then pin down the exact bytes printed to the "POS" printer: "\u001bE\u0001SEGUNDO RECIBO", a newline, then "\u001bE\0" and another newline. That way both the byte order and where the line breaks fall are checked.